The ellipse-arc hatching element exposes its XML tag constant, its two radii and its start and end angles under unreadable names such as `_f2c18_` and `_f2c0c_`. Anyone writing or reviewing hatching code has to read the constructors to learn which value is which. The same problem affects the polyline's tag constant and its indexed point accessor. I want these public members to have descriptive names so callers can read and write them directly: the tag name, X and Y radius, start and end angle, and get-point. Geometry, intersection results and the XML written and read must not change.

Today `FTHatchingEllipseArc` keeps its tag string "ellipse-arc" in a public constant called `_f2c06_`. The radii are `_f2c18_` and `_f2c19_`, and the angles are `_f2c0c_` and `_f2c0d_`. The doc comments help a little: the radii are labelled X and Y, and the start angle is said to hold radians converted from degrees. The end angle has no comment at all. Both constructors convert degrees to radians with `Math.PI * deg / 180` and store the results in these properties. The XML writer converts them back to degrees and emits the `rx`, `ry`, `start` and `end` attributes. The intersection math and `GetPointAtAngle` use the radii directly, so every formula currently reads as a wall of underscores.

The need is purely about readability and a usable public surface. Nothing computes wrongly. However, anyone setting up an arc in code, or checking that the ellipse-line intersection uses the right radius in the right place, has to cross-reference the constructor to decode names. The polyline class has the same unclear tag constant name, `_f2c06_`. It also has an index accessor, `_f440a_`, which returns a default point for an out-of-range index. I plan to give these meaningful names too: `XmlTagName` in both classes, plus `XRadius`, `YRadius`, `StartAngle`, `EndAngle` and `GetPoint`.

I am doing a straight rename rather than adding well-named forwarding properties beside the old ones. Keeping both would double the public surface and leave two ways to set the same radius. It would also keep the unclear names alive in callers. Since the constant and properties are public, every reference elsewhere in the project has to move to the new names in the same step. That includes any code that builds or matches elements by `FTHatchingEllipseArc._f2c06_` or the polyline's constant, and any callers of `_f440a_`. I still need to search the solution for those uses. Other hatching element types probably have similarly named tag constants that deserve the same treatment.

I am deliberately leaving `_f2c0e_` (the closed flag) and `_f4408_` (which picks between a chord and two radii) alone for now. Their comments mention each other, and naming them well needs a closer look at how the closing segment is built. Renaming them carelessly could mislead more than the current names do. The XML attribute names `cx`, `cy`, `rx`, `ry`, `start` and `end` stay exactly as they are. The tag string values "ellipse-arc" and "polyline" also stay the same, so existing files keep loading. The renamed members are not involved in any name-based serialization here, so file compatibility should not depend on them. I should still check whether anything in the project looks these members up through reflection.

Edge cases are about preserving behaviour rather than new logic. The units must stay the same: radians stored, degrees in and out of XML. `GetCenter` still returns the point at the start angle. The vertical-line branch still divides by the squared X radius, and the branch choice in `GetPointAtAngle` still turns on `XRadius >= YRadius`. Every substitution has to map 18 to X, 19 to Y, 0c to start and 0d to end consistently, especially inside the intersection formulas where swapping them would compile fine.

A test should pin down the round trip. It should build an arc from degrees, check that `StartAngle` and `EndAngle` hold the expected radians, write it to XML, and read it back with the same centre, radii and degree values. It should also check fixed intersection points for both a sloped line and a vertical line against a known ellipse. Finally, it should confirm that `GetPoint` on a polyline returns a default point for an out-of-range index.